The card terminal's refund response no longer fits the shared ECR response contract, which now only asks every response to expose its raw terminal response data. Answers such as a requery reply have no success flag or log message. The refund response should fit the contract again without losing its own behaviour.

Today ECR_RefundTransaction_Response binds IsTransactionSuccess and GetLogMessage to ISmartPaysysECRResponse. Its ECRResponseData is an ordinary property. The contract has probably been reshaped so that its only member is ECRResponseData. The terminal's requery answer implements only that member and has no notion of success or a redacted log line. With the old Implements clauses the refund class would no longer compile against the interface. The fix is to map ECRResponseData to the interface and drop the two Implements clauses. I could instead keep both members on the contract and make every response fake them, but that forces meaningless stubs onto responses that have no single verdict.

IsTransactionSuccess and GetLogMessage stay public on the class, so code that uses the concrete refund type keeps working. I still need to check callers that reach either member through the interface, since they will now need the concrete type. A test should check three things. Casting a refund response to the interface returns the same ECRResponseData instance. IsTransactionSuccess is true only for status "00", and a blank or missing status is a failure. GetLogMessage still shows CardNo as "REDACTED".